The table grid in the editing namespace has several small behaviour bugs. Shift-clicking the same column header, or shift-clicking when there is no valid start field, should select the column the user clicked. Ending a drag-selection should not run its cleanup twice. Pressing up from the new-record placeholder row should not move the cursor. After the grid is re-enabled, it should not remember stale focus state from when it was disabled. Each of these should work correctly.

There are four separate bugs. In SelectConsecutiveColumns, the early return fires when startHeader or its field is null, or when both headers share a TableField. It then calls SelectColumn with startHeader. That is wrong when startHeader has no field and may itself be null, so I pass endHeader, the header that was actually clicked. In the StopSelection path, the code releases capture with Mouse.Capture(null) before clearing _mouseCaptured. The comment says OnLostMouseCapture also calls StopSelection, so the re-entrant call still sees the flag set and runs the block again. Clearing the flag first fixes that, and I update the comment to say "before".

IsOnFirstRow currently returns false when IsOnLastRow is true, yet the comment says a new record should not allow moving up. I check IsFocusOnNewRowPlaceHolder and return true, so moving up is blocked there. That also stops a real last row from being treated as "not first". I still need to confirm which callers use IsOnFirstRow to block upward navigation. Finally, in the IsEnabled change handler, I reset _hasFocusOnDisable to null when the grid becomes enabled, so an old value cannot leak into a later disable/enable cycle.

Tests should check four things: shift-click on the same column selects that column; capture release runs the cleanup only once; up arrow from the placeholder row stays put; and the flag is reset on enable.